In the main address-book window, a partner whose Šifra (code) is not the same as its database id shows the wrong contacts or none at all. In the contacts grid the Delete key should mark the current contact for deletion, the same way Insert adds a new one.

The handler that loads contacts reads the selected row's "Šifra" cell and puts it straight into the query as kontakti.partnerID. Šifra is the code the user sees, not the key that Kontakti refers to. The two only line up by chance, so a partner like Čokolada (id 3, code 1003) gets the wrong contacts. The grid already carries the id in the hidden "__partnerid" column, so I take sifra from that cell instead. I leave the Šifra != -1 check where it is, because it is probably the marker for a placeholder row and not a key. I don't turn to a join on the code, because the id is already in the row.

dgvKontakti_KeyUp maps Insert to btnNoviKontakt_Click but nothing maps Delete. I add Delete calling btnBrisiKontakt_Click, which marks __brisi with "D" for btnSpremiKontakte to act on. Tests should cover three things on Čokolada. It shows its own contacts, "mobitel" and "fax". One save applies an edit, a Delete and an Insert together. Cancel throws away any unsaved changes.